Dragging the level slider in the level picker does not change the chosen level. The label and the saved level stay where they were, and only direct calls work. Moving the slider should update the label and the stored level, and this should be covered by a test.

Today the scene setup creates the Slider and sets minValue 1 and maxValue 20, but it never hooks the slider to the picker. The test only hides this. It sets picker.slider.value to 7 and then calls picker.SetLevel() by hand, with a comment claiming the value-changed event does that call. Nothing connects the slider's onValueChanged to SetLevel, so a real drag moves the handle and nothing else happens. The fix is to add a listener in the scene builder that calls picker.SetLevel() whenever the value changes. I prefer that to having LevelPicker poll the slider, because the listener keeps the existing SetLevel path as the single place where the label and the saved level get updated.

The test should drive the slider the way a user does, with player.Move("drag Slider 260"). By the test's own arithmetic that is 260 of 800 pixels, which moves it 6.2 of the 19 steps and should land on level 7. After relaunching, the label must read "关卡 7" and the slider value must equal 7. A drag may leave a fractional value unless the slider snaps to whole numbers, so I compare with zero decimal places of precision, which rounds both sides rather than requiring an exact match. Whether SetLevel rounds the value before saving probably needs a look.